The peer-shooting hint in the theme summary builder uses cryptic local names (`shootPr`, `joyHintPr`). The "joy" part matches nothing the code does, which confuses readers. Give them names that say what they hold, and keep the summary text exactly as it is.

Inside the loop over themes, the summary builder calls `MarketTrendAnalyzer.PeerShooting(kv.Key, null, DateTime.Now)`. If the result is non-null, it builds a " ★기주행(슈팅N·첫D-K)" suffix from `Peers` and `FirstDk` and appends it to the theme line after the count and optional "/size" cap. The locals `shootPr` and `joyHintPr` do not describe their contents. "joy" has nothing to do with peer shooting, and the "Pr" suffix is unclear. I'll rename them to `peerShootInfo` and `peerShootHint` so they match the method they come from and the role of each value.

This is a pure rename. The call arguments, the null check, the format string and the position of the hint in the AppendLine stay the same. Both names are local to the loop body, so nothing outside it needs changing. Other files are getting the same kind of cleanup at the same time. A test, if there is one, should pin the exact output line for a theme with and without a peer-shooting result, to show the text has not drifted.